Models in the fourth series and beyond get another series' settings in several places. Restoring defaults, the fallback when a current fails to parse, the out-of-range OTP fallback, and enabling the output-off panel all read the wrong table row. This differs from the model-selection code, which reads the correct row. The round-up-to-10 of the set current can also produce a value that is not a multiple of 10 when the entry has a fractional part. The line-point cleanup misses runs of three or more equal Y values. Every series should get its own defaults, the set current should always end on a multiple of 10, and equal-Y runs should fully collapse.

The per-model tables (max_I_buf, def_I_buf, otp_buf, off_or_no and the rest) are indexed by series and model. This file mixes two conventions. The parse-failure fallback, the OTP fallbacks and the output-off checkbox handler use selected_series % 3, while the model-selection path uses selected_series % 10. With % 3, series index 3 lands on row 0, 4 on row 1, and so on. A user on a later series gets a different series' maximum current, default current, OTP value or off-enable flag whenever one of these paths runs. The fix is to use % 10 everywhere so that every lookup agrees with the selection code. I also need to change restore-defaults and the other handlers in the sibling files to match. Dropping the modulo entirely is tempting, but % 10 is the convention already established here, so I keep it and touch only the divisor.

The round-up of I_set currently computes Convert.ToInt16(I_set % 10). I_set is probably a floating value, and Convert.ToInt16 rounds rather than truncates. For 703.6 the remainder rounds to 4, so 6 is added to 703 and the result is 709. For 709.6 the remainder rounds to 10, which is nonzero, so 10 - 10 = 0 is added and the value stays at 709. Taking (int)I_set first and then the remainder ties the remainder to the same integer that gets incremented. That gives 710 in both cases and leaves exact multiples of 10 unchanged, as the comment promises.

The duplicate-Y removal loops i from 0 to line_num - 2. When two neighbouring points share a Y, it shifts the tail down and bumps repeat. There are two faults. First, after shifting, i advances, so the new occupant of slot i + 1 is never compared with slot i, and a run of three equal Y values leaves one duplicate behind. Second, the bound ignores repeat, so the loop goes on comparing stale entries at the tail that the shift has already consumed. That could count extra removals beyond line_num - repeat. I will step i back after each removal so the same index is rechecked, and shrink the bound by repeat. When i is 0, stepping back to -1 is harmless because the increment brings it back to 0.

Beyond this file, the loader that restores the saved selection should test model_count for the selected series rather than model_count[0]. The series-change handler should assign selected_series before filling the model list, since anything reacting to the model change reads it. The other places still using % 3 need the same edit, and I should search the whole project for any left.

Tests should select a series with index 3 or higher. For such a series, restore defaults, a bad current entry, an OTP value outside 50 to 120 and the output-off checkbox should each pull that series' own row. The rounding tests should use 703 giving 710, 710 staying 710, and fractional inputs such as 703.6 and 709.6 both giving 710. The cleanup tests should use a point list with three or more consecutive equal Y values, checking that it collapses to one and that repeat equals the number of points actually dropped.